The Administrativedocuments template-management controller, AdministrativeDocumentTemplateManagementControllerGenerated, opens with a long block of using directives. Many of them name namespaces the class does not use, such as MvcContrib grid, sorting and pagination, the progress helpers, the service clients, the documents-manager metamodels and a wide set of Fenlalio MvcBase and MvcLib sub-namespaces. The file should declare only the namespaces its code actually needs, so it does not depend on assemblies it never uses. The class must keep compiling and behave exactly as it does now.

The top of this file imports far more than the class body could need. The usings cover the whole Fenlalio MvcBase.Controls family with its Actions, Layout, Data and their Generated sub-namespaces. They also pull in a long run of MvcLib.*.Generated namespaces (Description, Expressions, Grids, Metadata.Behaviors, Metadata.ControlTokens, Metadata.Control, Metadata.Fields, Metadata.FormManagers, Pagination, Runtime, Search, Settings and Warnings), plus MvcContrib and MvcContribFork grid types, the AlneDex service clients, the Progress contracts and helpers, and ReferenceData TimeZone. Every one of those ties the controller to an assembly or namespace it may never touch. If any of them are not referenced by the project, the compiler rejects the whole file with a missing-namespace error, even though no member uses them.

The cause is probably that this header is a broad catch-all that was never trimmed to the class's real needs. I prefer to remove the unused directives rather than add references to satisfy them. Adding references to MvcContrib or the Progress helpers only to keep dead imports alive would widen the module's dependencies for no gain.

I have to keep what the class does need. It derives from CommunityManagementControllerBase over AdministrativeDocumentTemplateManagementModel, so the Models namespace and MvcBase.Controllers stay. The remaining usings appear to cover its other dependencies, and I keep them: MvcLib, Metadata, Resources, TreeModel, Settings, the Services.Contracts namespaces for Settings, Structure and User, the helpers, Controllers and Controllers.Generated, Controls, Widgets, Grids, Models and Models.Generated, the Administrativedocuments contracts, the exception, logging and constants namespaces, and the String alias. I would rather leave a directive I am unsure about than drop one the partial class's other half relies on through this file's members.

The subtle risks are extension methods and name resolution. Dropping a namespace that supplies an extension method makes the call fail to compile, which is loud and easy to catch. Dropping a namespace can also remove an ambiguity, and a simple name could then bind to a different type than before. I will check any short type names that existed in more than one of the removed namespaces, such as grid, pagination and settings types, and confirm they still resolve to the same Fenlalio types. The empty lines between the remaining directives are harmless, and I leave them.

This class is declared as partial here, so the other declaration of AdministrativeDocumentTemplateManagementControllerGenerated also has to carry the partial modifier, or the two halves conflict. The sibling files in this controller folder, along with the model and adapter files, need the same pruning of unused imports such as the Vortal.* namespaces, Contracts.Administrativedocuments.Generated and Communitytyp. The models adapter names the by-code dossier template query parameter and result set data contracts, so those types must exist in the Administrativedocuments contracts namespace with the members it uses: Code on the parameters, and Id, Code and Name on the result set.

For verification, the main check is that the project builds cleanly with no missing-namespace or unresolved-type errors in this file. A test should then confirm that behaviour is unchanged. Constructing the concrete template-management controller and exercising an action through its base class should give the same results as before. A reflection check could also confirm that the class still derives from CommunityManagementControllerBase with the same model type.